Several spots carry explicit casts that do nothing: tile points cast to float2 when building travel entries, a float cast on an int divisor, an int cast on an int absolute value, and a Vector2 cast on a normalized vector. They clutter the code and hide the real types. They should go, with behaviour unchanged.

In the three places where I build a travel entry from travelData, I write (float2)nextTile.point and (float2)tile.point into destPosition and originPosition. The same kind of cleanup applies elsewhere. In the rank helpers, the divisor stride is an int, and dividing (float)index by it already gives a float, so casting stride as well adds nothing. In the increment calculation, math.abs of an int diff is already an int. In the slope check, math.normalize of tile2.point minus tile.point goes into Vector2.Dot, so the Vector2 cast there is probably handled by an implicit conversion.

I only drop these casts if the compiler accepts the code without them. That probably means tile.point is already a float2, or that an implicit conversion exists to the field types. This needs confirming on the tile type rather than assuming it. The values stay the same, so no logic changes. Any tests on travel entries, rank columns and the slope threshold should keep passing without edits.